The PDF viewer component has two robustness problems. Disposing the control does not release the document engine it holds, so file handles and engine resources can linger after the control is gone. Loading bookmarks from a malformed outline whose sibling chain loops back on itself can spin forever and hang the UI. Disposal should clean up the engine, and bookmark loading should always finish.

Right now the control's Dispose override only calls base.Dispose, so m_objPDFDocumentEngine is never disposed or cleared when the control is disposed. I'll dispose it when disposing is true and it is non-null, then null the field. I also set its FileName to m_strFilePath just before disposing. That matches how the engine is probably driven elsewhere, but I still need to check what assigning FileName does in the engine, so that a dispose-time reload can't throw or do heavy work.

For bookmarks, LoadBookmarks walks siblings through pdfcosNext in a while loop. The existing bLoopDetected check, built from processedItems (cleared on each step), seems to catch only loops inside one item's own processing. A Next chain that returns to an earlier sibling is never caught, so the loop never ends. I'll keep a dictionary of the siblings visited during this call and cut pdfcosNext to null when it points back to one. This assumes PdfObject2 equality and hashing hold for the same object reached twice, probably by reference, which I need to confirm. Tests should cover an outline where A→B→A terminates with two bookmarks, a self-referencing Next, and a disposed control whose engine is released.